Pressing Ctrl+V in the editor's line controls can paste the clipboard text twice: once when V goes down, and again when V is let go while Ctrl is still held. A paste should happen once per key press. Line panels that are removed should also be freed, not left to pile up.

AssignListenKeyEvent walks a control and its children. For each one it hooks both KeyDown and KeyUp to the same listenAllKey handler, removing each handler before adding it again so it is never attached twice. listenAllKey probably looks only at the key code and modifiers. It cannot tell a press from a release, so a KeyUp carrying Control|V is treated like a second Ctrl+V and pastes again. I don't want to drop the KeyUp hook, because other keys may rely on listenAllKey running on release. Checking the key code inside listenAllKey also fails, since it cannot tell which event it came from. So I'll give KeyUp its own small handler that passes every key to listenAllKey except Keys.V. The -= and += pair in AssignListenKeyEvent must both name the new handler, or re-hooking a control would stack subscriptions.

Separately, where panels are torn down, DisposeControl(p) runs but p itself is probably never disposed. I'll call p.Dispose() right after it. A test should send KeyDown Control|V, then KeyUp Control|V, then KeyUp ControlKey to a line control, and check that its text equals the clipboard text once.